Deleting a patrol team that has sub-teams leaves membership records behind for every sub-team, so those links point at teams that no longer exist. Deleting a team should remove membership links for the whole subtree. Also, after an action that clears a team's grouping, the user list refreshes to the wrong set: it should show users who are not in the selected team.

When a team is deleted, the top-level handler resets Users.TeamID to 0 for the selected team and deletes its PatrolTeamMember rows. It then relies on DeleteTeamRecursion for the child nodes. That routine runs its own statement, resets Users.TeamID for each child, and removes the node, but it never touches PatrolTeamMember. Every sub-team's membership rows are therefore orphaned. The fix is to run the same PatrolTeamMember delete, keyed on myNode.Nodes[i - 1].Name, inside the recursion. It must run before the node is removed, because the node's Name is the key. Doing it per node keeps the two paths symmetric. It also avoids building a single query over collected IDs, which the surrounding string-built SQL doesn't lend itself to. I'll also update the comment at the top-level delete so it's clear that sub-team links are handled in the recursion.

Separately, in the switch branch that calls SetNoneGroup on the selected node, the list is reloaded with LoadUsers(0). Here 0 presumably means users with TeamID 0. For membership, the relevant list is the users not in the current team, so I'll reload through the existing LoadUserNotInCurrentTeam with the selected node's Name.

A test should delete a team that has nested sub-teams and check that no PatrolTeamMember rows remain for any ID in that subtree.